On the delivery notes, lines brought in from the clipboard, from the customer's history, from a package or from a machining job are saved, but they are left unfinished. They are not given a position in the note. They are not placed under the chapter heading they were dropped into, and chapter totals are not updated. Tariff data is not filled in, and lines with no VAT stay at zero. Quotes and orders already complete such lines. Delivery notes should behave the same way, so that every added line ends up ordered, priced and taxed.

Today the delivery-note business class can already complete lines priced again from the tariffs, through Rellena_Nuevos_Datos_Desde_Tarifas. It can also refresh the VAT summary of the header with Actualiza_Info_Iva_Cabecera and take the operation type from the customer. What it lacks is a way to finish lines that other screens insert directly into a saved note. Those lines arrive with no chapter order (AlbcliLinea_Orden_Capitulo null or 0), so they sit outside the numbering, outside any chapter, and without completed data. The callers need an entry point for each source: clipboard, history, package and machining.

Most of these sources need the same three steps: give the new lines consecutive positions, optionally hang them under a heading, then renumber and complete them. I would rather write one private routine than repeat that per source. It selects the note's lines with no chapter order, sorted by id so they keep their insertion order. It excludes the heading id itself, because a package heading may have been inserted in the same pass and must not become its own child. Each line gets positions counting up by one from a start value. The parent is set only when the heading id is above 0, and machining passes -1 to mean the root. After that come Recalcula_Capitulos_Orden with type 1, Recalcula_Capitulos_Padre for the heading, and finally the tariff completion.

The callers supply different anchors. History gives the order of the line it was pasted after, so it starts one past it. Package and machining already know their first position and pass it directly. The clipboard is a separate case. Placement at the root after a previous order is handled on the chapters side by a new recalculation for delivery notes. The clipboard entry points here therefore only run the tariff completion, and they exist so the screens have names matching the other document types.

VAT gets its own routine, and it works on the in-memory dataset rather than in SQL. The caller recomputes totals afterwards, so this routine only sets rates. It does nothing when the dataset has no header row or when the customer is VAT-exempt. It skips deleted rows and chapter rows. It also skips lines that already carry a non-zero rate. For the remaining lines it looks up producto_porcIvaVenta for the article and leaves the line alone if the product has no rate.

There are some edge cases to weigh. Selecting "unplaced" lines by a zero order will also pick up any line that was already unplaced before the operation, not only the new ones, and that probably needs a look at how callers save. A line whose VAT was deliberately set to 0 is treated the same as one with no VAT and will be overwritten unless the customer is exempt. Position values are decimals, and each step adds exactly one.

A test should pin down several behaviours. A package under a heading gives its lines consecutive orders starting at the given first position, sets their parent to the heading, and leaves the heading's own order unchanged. Machining lines stay at the root. History lines start one past the anchor. For VAT: an exempt customer's lines are untouched, existing non-zero rates are kept, chapters and deleted rows are skipped, and a product without a rate leaves the line as it was.